The movie editor components still import namespaces from assemblies we are dropping, such as PixieTools, AMPlatformTools, the PATT localization tools and the AssetDb package, and they qualify the storyline selection type through `PinnacleServices`. Once those references go, these files stop compiling. I want the editor components to build against the slimmer dependency set, with the selection type taken from TaltaNia and `ICommand` properties resolving without ambiguity. Behaviour must stay the same: select-all, keyboard focus moves (with and without Shift) and toggling the focused clip should select exactly as they do today.

This file pulls in several namespaces it no longer needs: Braveren.AssetDb, PixieTools, AMPlatformTools, ClipEditorComponents and PATT.LocalizationTools. Five places name the selection kind as `PinnacleServices.SelectionType`. The select-all command passes `Select` over indices 0 to `ClipsCount - 1`. The keyboard focus move picks `Delta` when `KeyboardModeShift` is set and `Select` otherwise, both over the single-item range at `newIndex`. `ExecuteToggleFocusedClipSelection` passes `Toggle` for `_focusedIndex`.

The dependencies behind those imports are being removed across the editor components, and `PinnacleServices` goes with them. The selection enum I want is `Braveren.TaltaNia.SelectionType`. I am writing it fully qualified rather than relying on the existing `using Braveren.TaltaNia`. Another `SelectionType` is probably visible through the remaining imports, and the full name removes that risk at three small call sites. The same worry applies to `ICommand`: with the import set changing, a Braveren namespace may also expose an `ICommand`. I am adding a file-level alias to `System.Windows.Input.ICommand` instead of qualifying every command property. That keeps properties like `DeleteSelectionCommand` untouched. The same alias goes into the other editor files, which also lose their stale usings.

The enum swap only holds up if TaltaNia's `SelectionType` has `Select`, `Delta` and `Toggle` with the meanings the old type had. `EditActionStorylineSelectionSetParameter` also has to take that type in both its three- and four-argument constructors, so I need to check that. If the parameter still expects the old type, the change has to reach the parameter class too. The Shift and non-Shift branches keep the same single-item range; only the enum source changes. Any other file that still mentions `PinnacleServices` needs the same treatment. The file that dropped `Braveren.PinnacleServicesTypes` should be checked for leftover uses.

The main check is that the solution builds with the removed references gone. Beyond that, a test should pin down the resulting selection edit actions. Select-all should produce a `Select` over 0 to `ClipsCount - 1`. A focus move with Shift held should produce a `Delta` at the new index, and without Shift a `Select` at the same index. Toggling should produce a `Toggle` on the focused index while keeping it focused.